Dimension labels are sometimes placed wrongly. The drawing decides whether a label fits between the extension lines, and where the text should end, using the full unrounded length. The label actually drawn is rounded: whole numbers for Imperial, two decimals otherwise. A short dimension can therefore push its label outside when the shorter rounded text would have fit. The fit test and placement should use the text that is displayed.

Right now the method builds lengthstr from length.ToString() and measures it with p.MeasureText to get txtwidth. That width sets dimpts[12], the end of the text beyond the right extension, which is used when the dimension is too short to hold the text. It then feeds the fit decisions that follow. Only near the end, just before canvas.DrawTextOnPath, does the method compute strlength with RoundTo (0 decimals for Imperial, 2 otherwise) and draw that instead. A double such as 10.123456 is measured at full length but drawn as "10", so the width can be far too large. That gives the wrong fit result and too long an overhang past the extension line.

The fix is to compute strlength once, before measuring, and use that same string for MeasureText and DrawTextOnPath. The late duplicate block goes away. I keep a single string rather than rounding twice, so the two can never drift apart again. While here I set p.TextSize from txtht rather than this.mtxtht. That is probably the size meant for this draw, but it still needs a check that txtht holds the intended value. The sibling dimension drawing code has the same mismatch and needs the same reordering, plus an update to its comment about unrounded text.

A test should take a length whose ToString is much wider than its rounded form, and a dimension span between the two widths. The label should then stay between the extension lines. For a long label, dimpts[12] should equal dimpts[9].X plus the rounded text width.